The test comments and summaries in the play tests refer to an outside numbering scheme: "Job 1" to "Job 7" and a pointer to "DESIGN.md §6". The menu and screen tests carry the same kind of "Job N" and "Issue 7" tags. A reader who lacks that document, or finds it renumbered, has no way to make sense of the labels. The comments should describe what each test checks without needing another document. Then they stay accurate and readable even if the design notes change or go away, and the behaviour each test covers is not affected.

Right now PlayTests has a summary that ends "(DESIGN.md §6, jobs 1-7)". Each test method also opens with a comment such as "Job 1:", "Job 4:" or "Job 6 and the scoring rules:" and then says in plain words what the test covers. That plain part already does the job. The numbers only add a cross-reference to an outside list, which the reader has to chase and which goes stale as soon as that list is reordered or renumbered.

The fix is to drop the reference and keep the description. In the summary I remove the parenthesis entirely, leaving "Start, options, progression, new game, challenges and their rules, results." In each method comment I strip the "Job N:" prefix and capitalise the first word that follows, so "the scene loads…" becomes "The scene loads…". "Job 6 and the scoring rules" needs more care, because removing the number leaves no subject. I write "Challenges and the scoring rules" instead, which fits the theory it labels. Where a comment runs onto a second line I leave that line alone.

I could have kept the numbers and just dropped the document path. That would still leave labels that mean nothing to a newcomer. Moving the mapping into the test names isn't worth it either, because the method names such as Start_LoadsThePlayerAndOpensTheMainMenu are already descriptive. I leave the attributes, the method bodies and the InlineData values untouched.

The same cleanup has to happen in MenuTests (jobs 8–14) and ScreenTests (jobs 15–22, plus the "Issue 7" comments) so that no numbering remains anywhere. The summaries there that list areas in parentheses become plain lists. Nothing runtime-visible changes. The only check is that the tests still build and pass as before, and that a search for "Job " and "DESIGN.md" across the test files finds nothing left.